The native-interop layer of the CPR library has several reliability problems. Some Win32 imports (the MSPORTS ComDB functions, QueryPerformanceFrequency, FormatMessage) are declared with the wrong calling convention. Unmanaged memory leaks in several places, including when errors are thrown. One of the port-info overloads quietly ignores every failure except the "driver not loaded" case, so adding a port that already exists looks like it worked. The class-string parser can also blank out its final field. These calls should behave correctly, free what they allocate, and report failures the same way the other overload does.

The Win32 imports in this class are all declared with CallingConvention.Cdecl: ComDBOpen, ComDBClose and ComDBGetCurrentPortUsage from MSPORTS, and QueryPerformanceFrequency and FormatMessage from KERNEL32. These are WINAPI functions, which means stdcall. On a 32-bit process the mismatch leaves the stack unbalanced after each call. That can surface as a PInvokeStackImbalance report or as odd corruption later on. The fix is to declare them StdCall, which matches the exports. On x64 the attribute makes no difference, so nothing gets worse there.

Next are the allocations. _GetNextEventLog starts elPtr with Marshal.AllocCoTaskMem of one pointer's size. As far as I can tell, that buffer is never what the code uses: the native call probably writes a pointer into elPtr, and the original block is lost. Starting from IntPtr.Zero avoids the leak. I still need to check how elPtr is passed and released further down, so that nothing frees a block that no longer exists. The method that sets device and port names copies four strings with StringToCoTaskMemAnsi and returns CprSetDeviceAndPortNames directly, so those four blocks are never freed. I'll store the status, free all four, and then return it. The library only needs the strings for the duration of the call, which is what the 500 timeout argument suggests, but that is worth confirming. The devPtr lookup frees its buffer only on the normal path, and any status that skips the first branch, other than -5, throws before reaching that point. The method that fills portInfo from IpPtr has the same problem in its else branch. In both places I'll free the buffer inside the error branch before throwing. I'd rather not restructure these into try/finally, because the successful paths already free at the end and I want to keep the edit small.

The CprSetPortInfo overload is a behavioural bug. Its comment says it never throws on failures other than -13. So a status such as "port already exists" just returns, while the other overload throws. After the -13 handling, which warns the user and treats the result as success, I'll throw ApplicationException with Error.GetExceptionString(status) for any nonzero status. The comment needs rewording so it no longer promises silence. Callers that relied on the silent behaviour, such as the manager UI, may now see exceptions, so I need to check how they handle them.

In the class-string parser, the assignment that runs once the scan reaches dataString.Length sets classParts[index] to "" whenever i equals the length. It doesn't check whether that slot was already filled. When the last part runs to the end of the string, it probably gets wiped. It should only default to "" if the slot is still null.

The other files touch related cleanup: registry keys and streams that were never closed, the using around FormError, and null slots in GetActiveFilters. None of that affects the signatures here.

For tests, the clearest thing to lock in is the new throw. Add a port, then call AddPort again with the same number and PortInfo, and expect ApplicationException. The existing remove-then-missing checks should keep passing. The leaks and the calling convention are hard to assert directly. I'll make sure the ComDB and FormatMessage paths still return sensible values. For the parser, a string whose last field has content should keep that content.